The UserMemRole record exposed by its REST interface (SdtUserMemRole) cannot load or save itself. It has no business component behind it, so a user's role membership in a repository cannot be read by its key or written back. The record should load a row by repository, user GUID and role, and save it through its transaction, the way the other repository-creation records do.

Today the SdtUserMemRole constructor only stores the context and the calling assembly. It never creates or binds a transaction, so nothing can load or save the row. The same gap exists in the authentication type and repository connection records, and I am closing those in the same way. The business components for these tables are being added on a shared row-based base. Among them is usermemrole_bc, keyed by RepId, UserGUID and UserMemRoleRoleId, with no data columns.

In the constructor I will find usermemrole_bc through GeneXus.Metadata.ClassLoader.FindInstance, initialize it, bind this SDT with SetSDT, register it with setTransaction, and set its mode to INS, so a new record defaults to insert. I use the class loader rather than a direct `new` because that is the standard pattern for these SDTs. I will also add Load(int, string, long), which passes the three key values to LoadKey in key order. GetBCKey will return the same three names and types, matching the component's KeyColumns. Because the role ID is a long and the repository ID is an int, the types and order must match exactly, or the casts in SetKey will fail. A test should load an existing membership by its key and confirm it is found, save a new one in INS mode, and check that a missing key reports not found. The summary comment should also mention the business component.